On a second launch, after the tutorial has been finished, the first-launch test only checks that the tutorial ends up hidden and the bottom bar ends up visible. A relaunch should bring up the bottom bar and never show the tutorial at all, not even briefly.

The test starts a fresh game and checks with `game.Shown` that ChannelnamePopUp, tutorial and tutorialHand are visible and that bottom is not. After the tutorial is finished and `game.Restart()` runs, it checks that the restart output contains "- tutorial\n" and that `game.Shown("bottom")` holds at the end. Those checks only look at the final state. A relaunch that briefly showed the tutorial and then hid it would still pass. That flicker is exactly what a returning player would see.

I want the test to read what each launch actually does, from the output that `Start` and `Restart` return. The fresh launch should contain "+ tutorial\n", "+ tutorialHand\n" and "+ ChannelnamePopUp\n". The relaunch should contain "+ bottom\n" and must not contain "+ tutorial\n". The existing check that ChannelnamePopUp is absent from the relaunch output stays, so the name popup is also pinned never to appear. I keep the "bottom not shown" check on the first launch and the saved "Night Owl" player name check. The game code probably needs a look too, so that the relaunch decides against the tutorial before anything is shown.